The Oracle object catalog reader labels objects that were found only in a detail view as fully described, unless they happen to be synonyms. A trigger found only in ALL_TRIGGERS carries no status and no last DDL time, yet it is reported as Complete. Callers then believe they have the full picture for it. Any object that is seen only in a detail view should be reported as partial, the same way synonyms already are. The partial count should include those objects too, so the catalog is honest about what it really knows.

When the reader maps a catalog row to an info level, it uses the SEEN_IN letter. If SEEN_IN is missing, the row counts as seen in both views. Seen in both gives Complete. Seen only in the objects view gives NameOnly for database links and Partial for everything else. The detail-only branch is the odd one: it returns Partial for DbObjectType.Synonym and Complete for every other type. So a trigger pulled only from ALL_TRIGGERS comes out Complete, even though its STATUS and LAST_DDL_TIME are null.

The real rule is simpler than a list of types. A detail-only row never has the status or DDL time that the objects view supplies, so it is partial whatever its type. I could add Trigger next to Synonym in the condition, but that leaves the same trap waiting for the next type that gets read from a detail view. I'd rather make the SeenDetailOnly arm return CatalogInfoLevel.Partial with no type check. I'll also widen the comment above the switch so it explains why. The objects-only arm stays as it is, because a database link there really is name-only. The unknown-letter fallback also stays as it is.

The partial count in the result probably comes from these levels, so it should go up with no separate change. The assertion needs to pin that down too. Sorting also matters: items come back ordered Table, Synonym, DatabaseLink. I expect Trigger to land between Synonym and DatabaseLink, but that depends on the ordering logic, and the test will confirm it.

In the provider test, I'll make the canned session answer SQL that mentions ALL_TRIGGERS with one trigger row, T1, that has null status, null DDL time and SEEN_IN "D". That branch has to come before the fallback table. I'll request DbObjectType.Trigger along with the existing types. The test should assert the four items in order with their levels: Table Complete, Synonym Partial, Trigger Partial, DatabaseLink NameOnly. It should also assert that NameOnlyDbLinkCount stays at 1 and PartialCount becomes 2. The existing checks on the first item's status and on the owner2 parameter stay unchanged.